The static data helper quietly hands back an empty list when the part or sound table is missing, so a sheet that failed to load looks like one with no rows. These accessors should return the loaded table as-is, so missing data surfaces where it is used.

Right now GetPartDataList and GetSoundinfo return data.GetList<T>() and fall back to a freshly built empty list when that call yields null. The neighbouring accessors, such as GetGunInfo and GetSkillInfo, pass data.Get<T>(id) straight through with no fallback. The doc comment on GetPartDataList already promises "a new list", so GetList probably builds one for a loaded sheet and the fallback only matters when the sheet is absent. In that case it hides the fault: callers iterate zero parts or zero sounds and nothing points at the missing data. I am dropping the null-coalescing so both methods return exactly what GetList gives. This matches other defensive guards being removed across the project in the same pass. I am not adding a new null check with its own error path.

Callers that relied on always receiving a non-null list still need a look. Any that guard with a Count check would now see null if the table is absent. A test should pin down that each accessor returns every row in sheet order when the table is loaded. A second test should check that an unloaded table is no longer reported as an empty list.